Fix touch controls that react to the wrong press. An on-screen button can fire on a release even though this press began elsewhere, because an earlier press that started on it and ended off it still counts. The zoom button does not stop slow motion when the finger slides off before lifting, so time stays slowed. A steering press that starts on one half of the screen and is released on the other half should leave nothing running afterwards. The scenery tests should cover these gestures.

The button scripts touchButton and touchButtonPJTexture set flagBeganOnThisTexture when a touch begins on them. A release on the hit area fires if that flag is set. The flag is cleared only on some paths, so a press that begins on the button and ends elsewhere leaves it set. A later press that begins elsewhere and ends on the button then fires. I plan to clear the flag on any Began that misses the hit area. I considered clearing it on an Ended off the button instead, but that would break the documented case of dragging off and back on. For touchButtonZoom the problem runs the other way. touchStopped is sent only when the release is on the button, so a drag off leaves the zoom held. It should remember that the press began there and stop on release wherever the finger lifts.

This touches cameraFollow too. The zoom-in coroutine sets Time.timeScale to 1 even when a new zoom-out started meanwhile. It should reset time only when no zoom-out is pending. The other suites, LevelControl, LevelList, Level and StartScreen, need matching checks.

In this test file I want each gesture pinned down. For onClick_loadLevel: begin on the button and end away, then begin away and end on it. The scene must stay "test". For the zoom button: begin on it, move to a corner and end there. After Play(1.1f), timeScale must be back to 1. For steering: begin on the left half, move to the right half and release there. After Play(0.2f), the right effect must not be playing and the ship's z rotation must not change. The exact steering fault is probably in the ship's touch handler, which I still need to check.